The Librarian test suite is flaky because its setup helpers race the code they set up. Rewriting the installed-tools file returns as soon as the installed-tool list already matches. That happens when the file's content has not changed, so the watcher may not yet have reloaded the tools or given them their user entries. Starting the service also keys off whether a component catalog exists, not whether this setup already started the service, so it can start again or skip it wrongly. Tests need to run only once the environment is actually ready.

Right now `WriteTools` writes tools.xml and then polls `InstalledTools.Serial` up to 50 times until its Pdsg=Version list equals the expected string. That poll assumes the file change is what moves `Serial`. When a test writes the same tools that are already installed, the expected string already matches. The loop exits at once while the watcher is still reloading and assigning user entries, and the next assertion sees a half-updated state.

I will subscribe a handler to `InstalledTools.UpdateEvent` that sets a `ManualResetEventSlim`. I subscribe before writing the file so a fast watcher cannot fire before I listen. Then I wait up to 5000 ms and unsubscribe. The event fires on every reload, whatever the content, so it covers the unchanged-content case that the content poll misses. The wait's result is ignored. If the event never comes, the existing poll still runs as a second guard rather than the helper hanging. Setting the event twice does no harm, and the `using` block disposes the handle.

The service startup decides whether to start based on `LibrarianService.LibrarianServicer.ComponentCatalog == null`. That is state the servicer owns, and other tests may well touch it, so it probably does not reliably mean "this fixture already started the service". I will keep a private static flag instead, checked and set under the existing `lock (typeof(TestInstall))`. It is set only after the wait for "Service Host active. Awaiting connection." in the log. Once started, later callers return straight away instead of waiting on the log again. The flag is set even if that 600-iteration wait runs out, so a slow start is never retried into a second service.

Alongside this, the catalog test that creates its own `ComponentCatalog` has to wait until the downloader thread moves off the "Ready" status before calling `Reload`. Otherwise the queue it inspects races that first turn. A good test rewrites tools.xml with identical content and checks that user entries exist right after `WriteTools` returns.